The private field in ScrollableContainer that holds the hosted control is named `Insider`. The name is unclear and clashes with the usual Windows Forms term for a contained control. The field should be renamed to something self-explanatory. Scrolling, and the one-child-only rule that throws NotSupportedException, must behave exactly as before. This is a readability cleanup across the GUI code, with no change in behaviour.

ScrollableContainer keeps one private field, `Insider`, for the single control it hosts. OnControlAdded skips the two scroll bars. For any other control, it throws NotSupportedException if the field is already set, naming the existing control's type and name. Otherwise it stores the new control. The horizontal ValueChanged handler sets that control's Left to the negative scroll value, and vertScroller_ValueChanged sets its Top the same way, so the child slides under the fixed frame. "Insider" tells a reader little. I'm renaming it `Child`, which matches how the comments already describe it ("the single scrolled child", "The child is moved"). The same kind of cleanup is going into CheckMsgBox, where `through_button` becomes `closedByButton`.

The field is private, so this is a plain rename. No public API changes and no callers outside the class are affected. I still want a project-wide search for `Insider` to catch any leftover references. I'm keeping the null checks in both scroll handlers, since a scroll event can fire before any child has been added. The exception message still uses the type and name of the control that is already hosted. A test should check three things: adding a second non-scroll-bar control still throws, the scroll bars can still be added freely, and changing either scroll value moves the hosted control's Left or Top to the negated value.